When the front or back K-panel areas are saved from the drawing canvas, the stored area array and area count are based on every child of the canvas, not only the rectangles the user drew. If the canvas holds any other element, such as a label, image or helper shape, the saved settings report more areas than exist and include empty entries. The saved area count and area list should match exactly the rectangles drawn, for both sides and on both pages that edit these areas.

Today the front and back save routines collect the rectangles with cnv.Children.OfType<Rectangle>(), but they size frontK.Area and backK.Area with cnv.Children.Count and also set areaCnt from it. The loop fills one RECTF per rectangle and bumps nCounter for each one. So any non-Rectangle child leaves default RECTF slots at the end of the array, and areaCnt claims those slots are real areas. Whatever later reads the devmode probably treats them as zero-sized or origin-placed regions.

The fix is to size the array from rectangles.Count() and set areaCnt from nCounter once the loop ends. I use the loop counter and not a second Count() because it is the number of entries actually written, which keeps the count tied to the array contents. Filtering the children differently, or taking the extra elements off the canvas, would change how the canvas draws, and that is not the goal. The other page has the same pattern with drawingCanvas, drawnShapes and index, so it needs the same change on both sides. Both places still convert units with CardCtrlViewFront.GetUnits for the back side too, which is worth a separate look but is outside this fix.

A test should put a canvas holding a mix of rectangles and other elements through both front and back saves, then check that areaCnt and the Area length equal the number of rectangles. It should also cover the case with no rectangles at all, which should give zero and an empty array.